In PanelGuildWarMainPopup, the field holding the currently selected goods id has an unreadable name. Every tab reset and refresh check uses it, so the selection logic is hard to follow. Give it a clear, descriptive name without changing any behaviour.

The popup keeps one uint field that records which goods entry is selected. Page-switch handlers reset it, here to 0 after repositioning productList[0]. The refresh methods only act on an item box when the incoming id equals this field; any other id returns without doing anything. PanelCopperShop uses the same field name in the same way, for its buy request and its cooldown and count lookups. Because the name tells a reader nothing, the "only the selected item refreshes" rule is hard to see. I want to rename it to selectedGoodsId everywhere it is declared or used.

This is purely a rename. Since the class is partial, the declaration and every reference across the pieces have to change together, or the build breaks. PanelCopperShop is a separate class and does not have to change, but I'm changing it as well. Other odd names, such as the shop item box map and the cooldown field, I'm leaving for now so this change stays focused. Beyond a clean compile, the test to run is that tab switching still resets the selection and that refreshes still fire only for the matching id.